There is no test scene yet for Level 04, so nothing checks that progress made there survives a checkpoint load. The case that matters most: after the player takes the moon key from its bottle and uses it on the moon door, the auto-save records the door as opened. Loading the moon-key room checkpoint should then bring the player back with that door open, its key part shown and the bottle gone. The star door should stay locked, and the endless drawer's first blocker, the drawer bottle and the post-intro poltergeist event should all be cleared.

The existing level-scene helpers also carry options no test uses, and the Level 03 puzzle fixture leaves its pickups in awkward places. Those should be tidied while this is added.

The shared scene helpers build levels for the later tests, and Level 04 has no builder. I want one that a test can call twice: once to play up to the moon door, and again inside a checkpoint reload. That way the second build sees the saved state exactly as the game would. So the builder has to create everything Level04Loader and Level04Saver reference, and it has to hand back the pieces a test asserts on. Those are the two key doors, the moon key's bottle, the moon door's key part, the first blocker, the drawer bottle, the poltergeist event, the drawer itself, and the loader and saver.

The layout mirrors the Level 03 mansion so the same walk-and-click steps work. The player stands at the origin looking along z, the key sits at z 0.3 inside its bottle, and the moon door is behind it at z 0.55, both in reach. The star door goes at x 6, out of the way. Everything else the loader needs is placed far off so walking between the checkpoint at z -4 and the origin never trips it. That covers the hallway-move event, the start slide and the animated endless drawer with its blockers and triggers. The player needs a Kid_Slide clip because the slide event is wired in.

Ordering matters. I create the saver and the loader on inactive objects, set their fields, then activate them, so their startup code sees a complete setup. The saver is built before the loader, probably so its state is there when the loader reads it. The saver gets autoSaveWhenOpeningDoors set to true, because the save the test relies on comes from opening the door. The endless drawer sits inside a setup object inside an area object, as the loader probably expects to reach it through that hierarchy. It gets the nine Endless_Drawer clips, a first-blocker trigger tied to a blocker body, a retract trigger, empty particle lists and muted camera shake.

While here, I trim helpers that carry options nobody uses. Animation takes a variadic clip list and sets the default clip to the first one. I change it to take a single clip, set it as the default and add it. Checkpoint has an active flag that defaults to true. I drop the flag and always activate. Both are probably called only in the simple form, but I still need to check every caller so none breaks.

The mansion's Piece helper parks each pickup 20 m beyond its slot. Build then fixes up only the left one, moving it to z 0.3 and keeping it in a LeftPickup field. I change Piece so every pickup lands 0.25 m before its slot. The left piece ends up at z 0.3 as before, the right piece at x 3 is reachable the same way, and the special case and the field go away. Any test using LeftPickup has to switch to Left.itemInWorld. I also update the summary text to match. The Target summary gets reworded too, since it is used for more than puzzle targets.

The new test should walk to the checkpoint and confirm it was saved, then take the key, click the door and confirm it unlocks. It should check the inventory is empty and that the saved state has the moon door opened but not the star door. After reloading the checkpoint it should check that the moon door is unlocked and being pushed open. It should also check that the key part is active, the bottle is inactive, and the star door is still locked. It should check that the blocker, drawer bottle and poltergeist event are inactive and the player is at moonKeyRoomSpawnPoint. Finally, it should check that the log has no exceptions.